The consent views still reach the builder through the old standalone `OneTrustBuilder` namespace. That leaves qualified references like `OneTrustBuilder.OneTrustBuilder.Instance` after the code has moved from `SolviTro` to `OneTrust`. The builder should be referenced from the `OneTrust` namespace so everything builds under one consistent namespace.

This view imports `using OneTrustBuilder;` and reaches the singleton as `OneTrustBuilder.OneTrustBuilder.Instance` when it builds the list of link parts. The list starts with `LinkToConsentementPage` and then appends `UrlLinkOnTextPartList` when that list is not null. The double name exists because the namespace and the class share a name. The other views are moving out of `SolviTro` into `OneTrust.Views`, and the builder probably now sits inside `OneTrust`. If so, the old import no longer resolves.

I'll use `using static OneTrust.OneTrustBuilder;` and refer to `OneTrustBuilder.Instance` directly. Behaviour stays the same: the null check and `AddRange` on the same list are untouched. I still need to check that `OneTrustBuilder` really lives in `OneTrust` and that nothing else under `OneTrust` uses that name. I also need to search the other files for leftover `OneTrustBuilder.OneTrustBuilder` references. The real test is a clean build. After that, a quick check that the custom link parts still show up in the formatted text.